The gift items list needs to keep working now that the ability, companion and generic item cell widgets take a reworked set of Init options. Each gift cell must still show the quantity being gifted, not how many of that thing the player already owns.

When the gift list builds a cell, it sets it up by type. Ability and companion cells get `preview: true` and a `qtyOverride` taken from `_giftItems[index].GetQuantity()`. Any other consumable goes to the item cell with `overrideCount: -1`, `forceVisible: true` and `ignoreInventory: true`, which per the comment makes it show the gift amount rather than inventory. The cell widgets' Init options are being renamed and merged, so these named arguments have to follow. Abilities and companions now pass `showProgress: true` and `quantity:`. The item cell gets `QuantityOverride: -1` and `showQuantity: true`, which appears to cover both the old visibility flag and the inventory bypass.

I am only moving each call to the new parameters and not changing how gift amounts are chosen, so the list should behave as it does now. I still need to check in the item cell that -1 keeps its meaning under the new name and that `showQuantity` really skips the inventory count. If it does not, gifts of things the player already owns would show the wrong number. The comment above that call still names `overrideCount` and `ignoreInventory`, so it probably needs rewording. A test should open the gift list with an ability, a companion and a plain item the player already holds, and check that each cell shows the gifted quantity.